Under Mono, the splash screen shown while a PDF is being opened stays always on top and covers any message box that the main thread raises meanwhile, so the user cannot see or answer it. The splash should still stay visible above the application window, but never hide such dialogs. Windows behaviour should stay unchanged.

Right now the splash routine refreshes the form, sets bolSplashGezeigt to True, and loops on SplashNachrichtenVerarbeiten while bolAktPDFGetOpen holds. Afterwards it closes the form and aborts the thread. On Mono a message box from the main thread is apparently only as high as its owner, so a TopMost splash ends up above the dialog. I'll put the "splash is shown" step into a small Friend sub, SplashGezeigt, that only on Mono (detected with Type.GetType("Mono.Runtime"), the same check SplashNachrichtenVerarbeiten already uses) makes the splash an owned window of Form.ActiveForm and clears TopMost. That keeps it above the active window without being globally topmost. The guard against the active form being the splash itself avoids making it its own owner. ActiveForm may be Nothing, and then the owner is simply none. The sub sets the flag, so it can probably be reused by the print path that has the same wait.

Because the splash can now have an owner, I'll end it with Dispose instead of Close. That should release it fully and not leave it tied to the owner. Other callers that set bolSplashGezeigt directly still need a look. A test on Mono should check that a message box raised during the PDF wait shows above the splash, and that the splash still shows above the main window. On Windows the splash should stay TopMost.